Several handlers and locals in the RTR2 scripts still carry meaningless names such as `obj` and `t`, which are usually left over from auto-generated event stubs. The parameter names should say what the value is, like the wager amount or the parsed ticket JSON, so the code reads clearly. Behaviour must stay exactly the same.

In `SetCurrentTicketId` the current ticket string is parsed twice. The outer object's `"ticket"` field is parsed into a local called `t`, and `id` is read from it into `ticketID`. The label text, though, comes from `Cabinet.model.pixCurrentTicketID` and not from that local. `OnWagerChanged(int obj)` only assigns `CurrentWager`. Both names hide what the value holds, so I'll rename `t` to `ticketJson` and `obj` to `wager`. I'm doing the same pass in sibling scripts: `DirectorOnstopped`'s parameter becomes `director`, and `OnGrowingWinStateChanged`'s becomes `state`.

This is purely a rename. Parameter names in C# don't affect delegate subscription or callers, unless someone calls with named arguments, which is probably not the case here but worth a quick search. I'm deliberately leaving the unused `ticketID` and the odd `DirectorOnstopped` casing alone, because fixing them goes beyond renaming. No new test is needed. The existing behaviour, such as the ticket label text and the wager update, should simply stay identical.